Several event handlers in the main form use local variable names that are confusing or misleading. In the About and Preferences menu handlers, the local form variable has exactly the same name as the form class it instantiates, which makes the code hard to read and easy to misinterpret. Two handlers store the split pieces of a node's Tag in a variable called "temp", which says nothing about its contents, and the word-wrap handler has a misspelled menu item variable. The names should be cleared up for readability, with no change in behaviour.

Today tsmiAbout_Click declares a local called arxAbout and assigns it a new arxAbout, and tsmiPrefs_Click does the same with arxPrefs. C# resolves this, but a reader sees the same identifier used as both a type and a variable on one line, and any later use of the name inside those methods is ambiguous to the eye. I will rename those locals to aboutForm and prefsForm. They are still typed as Form and ShowDialog is still called on them, so the modal behaviour and the reload check that follows the prefs dialog stay as they are.

The export handler and the node-selection handler both split the node Tag on a comma into a string array named temp. The comments already explain that the Tag is a comma-separated list whose fields pick the export type or viewer, so tagFields says what the array holds. In the node handler, the rule stays the same: with more than two fields op takes index 1, otherwise index 0. The export branch still falls back to index 0. I am not touching the splitting itself, the delimiter arrays, or the StringSplitOptions.None choice.

In tsmiWordWrap_Click the cast sender is named tsmiWraped, which is misspelled. I am renaming it to tsmiWrap. The bCheck name is awkward too, but it is clear enough, and I am keeping this pass to the names that actually mislead.

Every renamed identifier is a method-local, so nothing outside these handlers can refer to it, and no designer wiring or other file depends on it. I still need to make sure I catch every use of each name within its own method so the build does not break. For example, the export handler reads temp again further down. There is no new behaviour to test. A build, plus a quick check that About, Preferences, word wrap, export of a single file, and node selection still behave as before, is enough to confirm the rename was complete.